In Burst co-op, the second turn currently reads like the blue team's turn and shows a team name. The game over screen also names a winning team. Co-op has no teams, so both turns and the triumph screen should read "Coop" instead. The test should check this.

Today the test scene builder creates a single "TeamText" label under the Teams object. That one label serves two roles: it is textTeamRed, and it is also twoPlayerLoka_Team. So whatever the mode writes for the turn lands in the team-name label. In co-op the second turn probably resolves to textTeamBlue (loca 911), which is how it ends up reading as the blue team's turn. I'm splitting the two roles. A new "TurnText" under Teams (id 907) becomes twoPlayerLoka_Team. TeamText moves under the explanation text, which co-op hides. The co-op end scene gets 925 for both its red and blue team texts, so the triumph screen names "Coop" as the winner.

The co-op test should then pin down three things. After Next, TurnText reads "Coop". GameObject.Find("TeamText") returns null, since it is hidden along with the explanation. On the end screen, WinnerTeam reads "Coop". The existing checks stay as they are: "5 - 5", no GameOver object, and no engine errors.